When a V4.5 message comes back with a non-"1" TotalStatus but no error list, the sequence status stays at the caller's "1". Callers then treat the failure as success and go on to convert the response. A failed message status should always reach the sequence status, with or without error details, and errors should still be copied whenever they are present.

Today AddErrorInfo folds four checks into one condition: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. sequenceStatusInfo.TotalStatus is overwritten only when all four hold. The in-code comment says that overwrite is what stops callers from converting the response. So a message that reports failure without an error list leaves the caller's "1" in place, and the failure is lost. The fix is to split the condition. The outer check should keep only the null check and the status test, and the TotalStatus assignment should happen right away. After that comes an early return when ErrorInfoList or StatusErrorInfo is null, ahead of the existing code that lazily creates sequenceStatusInfo.ErrorInfoList and copies entries. I prefer the early return to wrapping the copy in another nested block because it keeps the existing copy code as it is. It also means I don't create an empty ErrorInfoList on the sequence when there is nothing to copy.

The summary comment needs rewording so it says the status and the errors are copied under separate conditions. A null messageStatusInfo, or a status of "1", should still leave the caller's value alone. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo, which should both set TotalStatus and leave the sequence ErrorInfoList null; a non-"1" status with errors, which should copy both; and a status of "1", which should change nothing.